When a module's user name is edited and then typed back to its original value, the module keeps the last intermediate name instead of the original one. The dirty flag is also cleared even when the module's position is still changed, so real pending edits are lost. The user name should revert properly, and the module should stay dirty while either the name or the position still differs from its original.

Right now the UserName setter returns early when the value equals origiralUserName. It sets IsDirty to false and never writes IOModule.UserName, so the module keeps whatever name was set before. The Position setter has a matching problem: restoring originalPosition sets IsDirty to false even if the name still differs. Each setter only looks at its own property, so resetting one hides a pending change in the other.

I want each setter to work out dirtiness from both fields. In UserName, the dirty flag becomes whether Position differs from originalPosition. In Position, it becomes whether UserName differs from origiralUserName. The UserName revert path also has to store the value. When it actually changes, it should raise the same UserName property-changed notification and the PropertiesChanged event that, probably, the normal path raises. If the name already matches, I skip them so nothing fires twice. I keep the odd origiralUserName spelling as it is.

Tests should cover renaming and then reverting: the name comes back and the module is clean. They should also check that changing the position, renaming, and reverting the name leaves it dirty, and the same the other way round.